The fight team creation screen has three bugs. Clicking to privately chat with a team leader can crash when no matching list entry is found. The level requirement check can stay failed after the player meets the requirement. The list of teams the player has applied to gets overwritten with raw incoming data. The screen should handle all three cases without crashing or showing wrong state.

In the private-chat handler, searchItemData is only assigned inside a loop over itemDataList when an index matches. If nothing matches, it stays null. The code still closes the create window and then reads searchItemData.BZRoleID and other fields for ShowPrivateChat, which throws. I'll return early when it is null, before the window is hidden, so the UI is left unchanged. In the refresh routine, LevelOk is probably only set to false inside the ChangeLifeCount branch and is never reset, so a stale false survives later refreshes. I'll set it to true before the check. Whether the level branch also sets it to false still needs a look.

Near the team list build, the code ensures mBangHuiListData.AppliedBHList is non-null and then replaces it with applyInt. That discards the initialised list and may assign a null or differently sourced list. I'll drop the overwrite. I still need to confirm that the applied state is populated elsewhere. Tests should cover clicking a missing entry, refreshing after reaching the required level, and applied markers on list items.